Some local variable names in the multiplayer scripts mislead anyone reading them. The `Destroyed` methods in the score, homing missile and IR flare scripts compare their explode or explosive flag against a local boolean that always holds true, yet it is called `me`. In the homing missile's steering code, a value called `dotProduct` actually holds the angle in degrees from `Vector3.Angle`, and its comment has to begin "Despite the name". I want these names to say what the values are, so the code reads correctly. Runtime behaviour and networking must stay exactly the same.

Three `Destroyed` methods follow the same pattern. They declare a local bool set to true and named `me`, then compare `explode` or `explosive` against it before spawning an explosion. The score script uses `Network.Instantiate` with `expPrefab`, and the missile and flare scripts call `Explode()`. The name `me` suggests the local player or the owner, and this code sits right next to an `Owner == Network.player` check, so a reader could mistake the comparison for an ownership test. In the homing missile's update, `dotProduct` holds `Vector3.Angle(transform.forward, targetDir)`, which is an angle between 0 and 180 degrees. It is multiplied by `force` and by the cross product to produce the torque. The comment begins by warning that the name is wrong, then explains how the torque scales with the angle.

The fix I want is a pure rename: `yes` for the always-true local and `angle` for the steering value. I will reword the comment so it no longer apologises for the name, but I will keep its note about the 0 to 180 range and its 90-degree example. I could drop the local entirely and test `explode` directly, but that goes beyond renaming, and a minimal rename keeps the change easy to check. I am also leaving `rigidbody.AddTorque(crossProduct * (angle * force))` exactly as it is. Renaming must not change the formula or its order of evaluation.

Every name involved is a method-local variable, so nothing outside these methods can depend on it. Each use has to be updated together with its declaration, or the code will not compile. No serialized fields, RPC names or network view IDs change. A test would confirm that the explosion still spawns only when the flag is true and that missile torque is unchanged for a given target offset.